The arithmetic node classes behind the IL stack evaluator use method names that do not match what the methods do. On the native-int node, `ShiftRight` performs signed division, `Modulo` unsigned division, `Power` signed remainder, `Maximum` bitwise AND, `Normalize` arithmetic right shift, and so on. The opcode dispatch has to map `Div` to `ShiftRight`, `Shr` to `Normalize`, and similar. Reading or extending this is error-prone. Each operation should carry the name of the IL operation it implements, and the results of every opcode should stay exactly as they are now.

Right now the native-int node overrides a set of virtuals whose names bear no relation to their bodies. `ShiftRight` divides and raises DivideByZeroException or OverflowException. `Modulo` does unsigned division. `Power` is signed remainder and `Minimum` is unsigned remainder. `Maximum`, `Concat` and `Combine` are AND, OR and XOR. `Clone2` is the bitwise complement. `Invert`, `Normalize` and `Simplify` are left shift, arithmetic right shift and logical right shift. The doc comments already describe the real behaviour, so only the names are wrong. The dispatch in the evaluator hides this by routing each opcode to whatever method happens to hold its logic: `Div` goes to `ShiftRight`, `Shl` to `Invert`, `Sub` to `Divide`.

The naming problem is not local to this class. The mismatch runs through the whole virtual set on the base argument value. `Int32Value` carries the same scrambled names, and one of its comments even opens with "Despite its name". The floating node's `Subtract` and `Multiply` are real operations only under the names `Divide` and `BitwiseOr`. Renaming one class alone would break overriding, so I rename the virtuals on the base to match the opcodes. These are Divide, DivideUnsigned, Remainder, RemainderUnsigned, BitwiseAnd, BitwiseOr, BitwiseXor, BitwiseNot, ShiftLeft, ShiftRight and ShiftRightUnsigned, plus the checked add, subtract and multiply variants. I then rename every override in step and rewrite the dispatch so each opcode calls its namesake.

I keep the bodies untouched. Another approach would be to leave the names and put comments on the dispatch table. That keeps the trap for anyone adding a numeric type and still reads wrong at every call site. A pure rename is mechanical and the compiler checks it. Swapping names inside one class needs care, though. `ShiftRight` already exists and has to become `Divide`, while `Normalize` becomes `ShiftRight`. I have to do this as a simultaneous remapping, not one name at a time, or two methods end up with the same name.

The three helpers where the node is the shift count and an `Int32Value` is the shifted value get renamed by what they compute. `ShiftRightFromNarrow` reads `UIntValue`, so it is the logical shift and becomes `ShiftRightUnsignedFrom`. `ShiftRightFromWide` is the arithmetic shift and becomes `ShiftRightFrom`. `ShiftLeftFromNarrow` becomes `ShiftLeftFrom`. Their callers, probably inside `Int32Value`'s shift overrides, still need a look so they call the matching new names. The cross-type calls such as the reference branch in `BitwiseAnd` must follow too, so a 32-bit-with-native case lands on the same operation it did before.

The edge cases live in the bodies, and I am not changing those. The renaming only has to keep them reachable from the right opcode. That covers a zero divisor, the minimum value divided by or modulo -1, and host-width differences. A 32-bit host gives 2147483644 for unsigned -8 >> 1. A shift count of 33 behaves differently by width. 1 << 31 becomes -2147483648. The floating node must still reject the checked, unsigned, bitwise and shift forms with InvalidStackStateException, and now under the correct names.

Tests should drive each arithmetic opcode through the evaluator rather than calling methods directly. For every opcode from `Add_Ovf` to `Shr_Un`, I pin the result for int, native-int and mixed operands against the documented values: -7 % 2 is -1, ~5 is -6, -8 >> 1 is -4, and on a 32-bit host unsigned -1 % 10 is 5. The tests should also check that float operands still throw for the bitwise, shift and checked opcodes, and still produce infinity or NaN when divided by zero.